Wandering alarms should follow the resident's own schedule, not the schedule of whatever zone they are detected in. Today the system only finds wandering schedules for a tracker by the zone of the beacon that hears it. A schedule set for the device itself, or for the resident's home (placement) zone, is missed once the resident is picked up elsewhere, which is exactly when wandering matters. The alarm should count whenever the tracker's own schedule, or the one for its placement zone or nearest parent zone with the wandering event, is active. The next re-check should be timed by those same schedules.

Right now, after sorting the wandering readings by descending SignalStrength, I loop over them. For each one I call GetWanderingParameters with the reading's beacon zone. That collects enabled wandering parameters that are either device-agnostic or for this tracker's UnityDeviceId, and whose ZoneId is that beacon zone or the nearest event zone found from it. The first reading whose zone has an active schedule becomes the wandering reading. Along the way I shrink updateTimeout to the earliest timer change. So a schedule defined on the tracker's device is only seen if it also names the zone the resident is standing in. A schedule on the resident's home zone is never consulted once they are heard somewhere else. That is backwards for wandering.

I want the parameter set to depend only on the tracker. GetWanderingParameters loses its zone argument. It takes the tracker's DevicePlacementZoneId as the home zone and resolves the nearest wandering event zone from it with FindEventZone. It returns parameters for this device in any zone, plus device-agnostic ones whose ZoneId is the home zone or that event zone. I could keep the per-reading loop and just pass the placement zone. But then every iteration would compute the same set, so the loop serves no purpose. Instead I compute the parameters once. If any is inside business hours, the wandering reading is simply the strongest one, via FirstOrDefault. Otherwise there is none.

For the timeout, the earliest start or end across those timers, when it is still in the future, becomes updateTimeout. That is now a plain assignment rather than a minimum. I need to check that nothing earlier in this method sets updateTimeout, because this would overwrite it. Probably the assignment should keep the minimum comparison if something does. A tracker with no placement zone gives a null home zone. In that case device-agnostic parameters with a null ZoneId would match, much as they did before with a reading that had no zone. That is worth a look but is probably intended.

Tests should cover several cases. A tracker with an active device-specific schedule tied to another zone, heard by a beacon in an unconfigured zone, should get the alarm with the strongest reading. A device-agnostic schedule for an unrelated zone must not trigger anything. A schedule on a parent of the placement zone should be inherited. The returned timeout should equal the next timer boundary.